Some internal callers need two existing operations under additional names. One is the per-character lookup that reports whether a value starts a run and returns its container, extensions and main label. The other is the unsupported-formula report that records an error type and function name. Both aliases should behave exactly like the originals.

Today the abstract base declares OptimizePng, and derived sheet classes implement it to fill isStart, container, extensions and lblMain for a given ansiValue. Several thin internal methods near the formula-error handling, such as GetTileBounds, ExampleWith, FromEvent, TestSkip and HandleAwait, all forward to CollectMethods with the same errorType and functionName. Code elsewhere, probably alongside the move of ShadeFunction into its own file and the AddRole field change, now needs one more alias for each operation.

I prefer a non-virtual internal method that forwards all out parameters straight to OptimizePng, rather than a second abstract member. A second abstract member would force every derived class to implement it and risk the two drifting apart. The formula alias follows the same one-line pattern as its neighbours, so it records exactly what CollectMethods records. Neither alias adds validation or changes visibility. A test should check that both aliases produce the same outputs as direct calls to OptimizePng and CollectMethods for the same inputs. I still need to check which callers reference these names.